Several signing test suites each build their starting PDF by hand: they make a memory stream, open an iTextSharp document, add one paragraph and close it. The same six lines appear in the TalleZo PAdES test, the ESigner and ImzaJobs tests, the SignLib test, the Signature tests and the WebSocketSigner fixture. Only the paragraph text differs between them. Any change to how the test PDF is built has to be repeated in every place. I want one shared way for the tests to get a one-page PDF with a given line of text. Each test should keep the text it uses today.

In the TalleZo test, PadesBody now builds an iTextSharp Document into a MemoryStream named unsigned and writes the paragraph "TalleZo PAdES". It then calls unsigned.ToArray() twice: once for PdfSigner.SignPdf and once for SignPdfUnmerged. Each call wraps a fresh MemoryStream around the result, so the two signers never share one stream. The other suites repeat the same construction almost word for word. The ImzaJobs and SignLib tests alias the iTextSharp Document as PdfDocument, and the Signature tests keep a private makePdf. This is plain duplication, and one local helper per class, like makePdf, would still leave several copies.

I'll add a small public static helper in the Security.Tests namespace that takes the text and returns the finished bytes. Bytes fit better than a stream because every caller already turns the PDF into bytes, whether to wrap it in a new stream, write it to a file or hand it to a document factory. In PadesBody, unsigned becomes a byte array, and both signing calls wrap it with new MemoryStream(unsigned). The signers then get the same input they got before, and each still gets its own stream.

After the move, the iTextSharp.text.pdf using in this file is no longer needed, since nothing else here refers to it. In the other files I drop whichever usings and aliases stop being used. Some files keep iTextSharp.text.pdf because they still read PDFs with PdfReader. The WebSocketSigner fixture also has a private FreePort, and I'll switch it to ProgramRunner.FreePort. That helper's presence and behaviour are worth a look before relying on it, and the IPAddress and IPEndPoint usings there probably need checking afterwards.

For tests, the existing ones are the check. PadesBody should still validate with PadesValidator and still report "TalleZo Imzaci" as the owner. The unmerged package's digest should still match the CMS message digest. The Signature test's byte flip still depends on the header layout, so that layout has to stay the same for it to keep failing validation.